The ParamLocation values have a jumble of names that overlap: Magasin, VegaGroup, UserForGroup, DataBase, FileUserStd, UserParams and others. This makes it hard to tell which scope a parameter is stored at. The enum should use a clear scope vocabulary: current base, site, profile, profile-for-site and machine. Every call site in this form should follow that vocabulary.

This form calls ParamsUsers.Chargement in two places, and both pass ParamLocation.Magasin. One is in SnapData, which reloads the user params because SnapData loses their NULL option values. The other is the load path that passes SqlData[18]. Magasin means store, so it describes the "all users of your replication service" scope. The indicator control gives that scope the NavajoWhite tooltip, and that entry is being renamed to CurrentSite. The enum is being reduced to the Current* names, so this file would no longer compile unless it moves too.

I'm mapping Magasin to CurrentSite, not CurrentBase. CurrentBase covers every replication service, and CurrentSite covers only the current service. A store-level setting belongs to the service. The arguments stay as they are, including the empty profile and the SqlData[18] key. Nothing else in this file should change. A test should check that options loaded here are read and written at site scope, and that the NULL-preserving reload after SnapData still works.